The shared libraries have been renamed: the namespaces and message box types that carried the BELMETRA_ prefix now use ETRIMP_. This app's startup code still imports BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and the SQLServerPass config command namespace, and it calls BELMETRA_MessageBoxWPF from its unhandled-exception handler, so it no longer builds against the libraries. It needs to compile against the renamed libraries and keep showing the same error dialog.

The startup class in ZaltaVik imports several BELMETRA_ namespaces. Its MyApp_DispatcherUnhandledException handler calls BELMETRA_MessageBoxWPF.Show with the 提示信息 caption, the Information icon and the 确定 button. It then writes the exception log and sets e.Handled = true so the app keeps running. Those names have become ETRIMP_ in the shared libraries. The ObraRen and TelriRix app classes and the SyneTia and TelriRix view models are being switched the same way, so this file has to follow or it will not compile.

This is a plain rename. I change the usings to ETRIMP_BusinessLogic, ETRIMP_Common, ETRIMP_InterfaceClassLibraryLogic and ETRIMP_BusinessLogic.SQLServerPass.SoureScriteConfigCommand. The message box call moves to ETRIMP_MessageBoxWPF and the ETRIMP_ caption, icon and button types. The enum members 提示信息, Information and 确定 stay as they are, as do the message text, the log call and Handled = true. I am not adding type aliases or keeping the old names in parallel. That would leave two names for the same thing, and every other caller is moving in one step.

One thing still needs a check: whether any other usings or fully qualified references in this file carry the old prefix, for example in parts of the class I am not editing. A compile of the whole solution is the real test. A clean build is what proves the rename is complete. A quick manual check should also confirm that an unhandled dispatcher exception still shows the dialog and leaves the app running.